Daily rewards stop working after the player breaks their streak. If they skip a day, or play past the last day of the reward ladder, the next session pays nothing. Every later session pays nothing too, because the run stays counted from the old start. What should happen instead is that a missed day (no check-in for a full day) or a finished ladder starts a fresh run from today. Then the player works up the ladder again and is paid day 2's reward two days later. Today, lapsed players lose the feature for good.

On the session's first trip to the main menu, GE_Main sends the player through the daily-rewards screen. It calls giveDailyReward with GetDaysSinceLastPlayed, which counts days from the stored "dailyRewardsAnchor". Nothing moves that anchor. Once the player misses a day, or goes past day 6, the day count runs off the end of the ladder and stays there. The existing test only checks that a broken run pays nothing, so it passes while the feature is dead.

Just before paying, I want to call resetDailyRewardsAnchorPoint in two cases. The first is when timeSinceDailyLastRewardsCheckin is at least 24 hours, which means a day was missed. The second is when GetDaysSinceLastPlayed is above 6, which means the ladder is done. The two conditions are separate on purpose. In the ladder case the player may have checked in only hours ago, so the check-in time alone would never catch it. After the reset the day count is 0, and today's visit should add no coins.

I'm turning the test into a theory with both cases. One has the anchor 3 days back and the check-in 30 hours back. The other has the anchor 8 days back and the check-in 2 hours back. Both seed "dailyRewardSequence" with days already paid: 2 and 6. Each case asserts that the balance is unchanged and that the day count reads 0. Then it moves the new anchor back two days and an hour, with a recent check-in, and expects exactly dailyRewardDay2 on top. That covers the new run really counting on, and probably that a stale sequence doesn't block it.

A day-2 payout now lands before a race. So the game-over coin count has to start from the balance at race start, not at app launch, and the after-run test needs adjusting to match.